Every self-hosted service still sends full exception details in its fault responses. That setting was only ever meant as a temporary debugging aid, and clients should no longer see internal exception information. While tidying the host setup, the check for whether a service has a pay-link contract should be written once rather than twice, so the two places that depend on it cannot drift apart.

In the host loop, each service gets a WebServiceHost with WebFaultBehavior added. Then the code finds the ServiceDebugBehavior and turns on IncludeExceptionDetailInFaults, and that line is marked TMP. I am deleting it so the debug behaviour keeps whatever default it has. WebFaultBehavior probably still shapes the faults clients see, but I need to check that its output does not depend on exception details being included. A test should throw from an operation and assert that the response body carries no exception message or stack trace, while the status code stays as WebFaultBehavior sets it.

The pay-link test, s.Contracts.Any with the namespace "SOLRANEX.Services.Interfaces.PayLink", is written out twice. The first copy adds HttpContextBehavior to the service. The second, after the endpoints are added, adds it to every operation. I am computing it once into a local payLink and reusing it, which keeps both branches in agreement and leaves behaviour unchanged. Doing the test only once cannot go stale, because s.Contracts does not change between the two uses. Separately, I am removing a stray blank line in the message-inspector loop in another file.